The text-driven game host gives a poor view of some things we now need to test: hazards, sounds and the cross-promotion. A command's output carries log lines and a result, but it never says which sounds played or whether an interstitial ad was requested. Sliders cannot be moved. A pointer "up" over the object that was pressed does not count as a click, which it would in Unity. "show" lists only plain buttons and text, so hold buttons, tinted images and bounce or appear scaling are invisible. Tests need all of this in the host's output.

Right now the host runs each command and then steps the engine one frame with Engine.Step(Dt). It does the same inside "key", "swipe" and the "wait" loop. Run gathers the log lines from Application.logMessageReceived and appends the result. So the only way a test can tell that a sound played is if something logs it, and nothing does. The same holds for ad requests. Pointer "down" and "up" send only their own handlers, so a press-then-release never reaches pointerClickHandler. ShowTree writes a line only for enabled Buttons and non-empty Texts.

For sounds, I don't want to hook the effects manager's play methods. Instead I'll watch its AudioSources. I find the EffectsManager once with FindObjectOfType and cache it. For each child AudioSource I remember the clip it was playing, or null if it wasn't playing. A sound counts as "started" when a source is playing and either it was silent before or its clip changed. The timing matters. The command handler itself may start a sound before the engine steps, for example a click handler calling PlayClickSound. So I'll wrap every step in a Frame that listens once before Engine.Step and once after it, and use Frame everywhere Engine.Step was called directly. There is an edge case: a sound that starts and finishes inside a single step is missed, but that is acceptable at 1/60 s. Start must also clear the remembered state, because sources from an earlier scene shouldn't linger. I still need to check whether the cached effects reference goes stale across scene loads. If the manager is destroyed, Unity's == null check should send it back through FindObjectOfType.

For ads, AdManager has an interstitialRequests counter. I take a snapshot of it at the start of Run and report "ad: interstitial requested" if it has gone up. That is cheaper and more robust than logging from the ad code. Sounds get their own "sound:" lines after the log lines. They are cleared per Run, just like log.

The new "set PATH VALUE" command splits the argument at the last space, because paths may contain spaces. It finds the object and sets Slider.value, parsing the number with InvariantCulture. Setting value fires onValueChanged, which is what a drag does. If there's no slider at that path, it returns an error naming the path part.

For clicks, I remember the object that got "down". On "up" over the same object I also fire pointerClickHandler, and in every case I reset the pressed object. This mirrors Unity and lets tests press hold-style UI without needing a separate click.

In "show", a button line gains its image tint and scale. An object with a UIButton but no Button is shown as a hold button. An Image that is tinted or scaled is listed as an image. Text that isn't on a button gets its scale. Tint leaves plain white unnamed. It names black, red, green, yellow and gray within a small summed-difference tolerance, and otherwise prints rgb values to two decimals. Scale uses localScale.x and reports it only when it is more than 0.005 away from 1. The Help string must list the new "set" command.

Tests should pin down several things. A click on a button whose handler plays the click sound reports that sound in the same Run. A hazard's sound appears during "wait". An action that requests an interstitial prints the ad line. "set" moves a slider, and a bad path reports an error. "down" followed by "up" on a button triggers its onClick. "show" lists a tinted or bouncing element with its colour and scale.